Constructing an FUSampler currently also creates a throwaway native base Sampler that is never freed. The cast constructor, FUSampler(Sampler), also ends up marked as owning a handle it does not own, so finalization can delete it. Every FUSampler constructor should allocate only its own native object and set ownership correctly.

Each FUSampler constructor implicitly chains to the parameterless Sampler(), which calls tsSampler_new() and sets owner = true. The FUSampler constructor then overwrites self with its own handle, so that base native sampler is orphaned and leaks on every construction. The cast constructor FUSampler(Sampler) never assigns owner. It inherits true from the base default, so the finalizer will delete a pointer that still belongs to the source Sampler. The IntPtr constructor reassigns owner from tsFUSampler_isOwnerPtr, so only the leak affects it.

I want a protected Sampler(bool owner) constructor that only records ownership and touches no native code. Each derived constructor then chains to it explicitly: true for new, new-from-samplers and copy, and false for the IntPtr and cast forms. For the cast form, false is what actually fixes ownership, since nothing overrides it later. The other generated wrappers, such as MTLSampler, need the same treatment. A test should check that constructing an FUSampler makes no tsSampler_new call, and that FUSampler(Sampler) reports no ownership, so collecting it leaves the source sampler valid.